The simulation controller no longer builds against the current models and libraries. The scenario measurement group's sensor-mode enum now uses different names. A simulation measurement config no longer carries its own sensor id. The localized error text and the observable subscription call are no longer resolved unambiguously. The controller should compile again and keep its behaviour. Sensor matching for active scenario groups must stay the same: by sensor type in one mode, by explicit sensor reference in the other. The "no active simulation" error, live updates of measurement configs, and copying of a sensor's default configs should also work as before.

The controller resolves the active simulation set and throws with LocalizedText.SimulationSet_NoActiveSimulation_Error when there is none. It then decides whether a sensor takes part in any measurement group of that set. Groups with SensorMode == ScenarioMeasurementSensorMode.SensorType match any sensor whose AssetTypeId appears among the group's measurands. Groups with SensorMode == ScenarioMeasurementSensorMode.Sensor match only sensors listed in ScenarioMeasurementGroupSensorReferences. The controller also subscribes to SimulationMeasurementConfigs through getter.GetResponseAndSubscribe, passing a PropertyInfo. When saving, it copies the unassigned configs whose SensorId matches the model's sensor.

The build breaks because the models changed. The mode enum is now ScenarioMeasurementGroupSensorMode, with Unlimited and Limited in place of the old values. The mapping follows from the query shapes, not from the names. Unlimited is the type-based mode, joined against measurands by SensorTypeId. Limited is the explicit one, joined against sensor references by SensorId. I keep both queries as they are, swap the enum values, and rewrite the comments so they name the new modes.

SimulationMeasurementConfig probably no longer has a SensorId of its own and reaches its sensor through the SimulationSensorConfiguration navigation. I therefore compare x.SimulationSensorConfiguration.SensorId with model.SensorId. That predicate sits next to the existing SimulationSensorConfigurationId == null check. A config with a null foreign key has no joined configuration, so I still need to confirm where the unassigned rows now keep their sensor and whether this filter can match anything. A test should pin this down: saving a sensor configuration copies exactly the default configs of that sensor.

The remaining errors are resolution problems. LocalizedText probably exists in more than one imported namespace now, so I qualify it as Resources.LocalizedText. A file-level using alias would also work, but it is more than this one call site needs. The observable library probably gained an overload that takes a selector expression, as the sensors controller now uses, so the PropertyInfo call can no longer infer its type arguments. Stating CoreDbContext and SimulationMeasurementConfig explicitly picks the reflection-based overload without changing what gets subscribed. The Sylenix.CS.Extensions import no longer supplies anything this file uses and probably adds to the ambiguity, so I drop it, keeping Sylenix.CS.Universal.Models and Sylenix.Observable.Models.

Beyond compiling, tests should check three things. A sensor matches an Unlimited group through its asset type alone. A sensor matches a Limited group only when referenced by ID. A missing active simulation set still throws the localized message. The subscription should still filter on m.SimulationSensorConfigurationId == getter.EntityId. Other callers of the old enum names elsewhere in the solution still need a look.